When the same SalesSummaryReport (or PriceListReport) instance is printed or exported more than once, every row appears multiple times. This is because each pass leaves the earlier detail table in place. Each print of a report should show every data row exactly once, however many times it runs.

SalesSummaryReport_BeforePrint builds a fresh table with BuildDetailTable and adds it to detailBand.Controls on every call. Nothing ever removes the table from an earlier pass. A second CreateDocument on the same instance therefore stacks a second table on the first, and the rows print twice. Building the table fresh is still worth keeping, because that is how it reflects the data at print time. So I keep a reference to the table in a detailTable field. Before each pass I remove that table from detailBand.Controls, then add the newly built one. On the first pass the field is null, and I still need to check that Controls.Remove tolerates null. PriceListReport has the same pattern and gets the same fix with a priceTable field.

A test should, for both report types, construct a report from a known table, run CreateDocument, export to text, and assert that the table lines equal the row count plus one for the header. Probably it should also run a second pass before exporting, so the repeat case is actually pinned down.